Login validation against the LDAP directory binds with no authentication options: both the service-account lookup and the user's own password check. Our directory servers are expected to take these binds over SSL, so validation must ask for an SSL connection on both binds. Administrator lookup and user password checks should keep working as they do now.

Right now the validator opens two directory entries through CreateDirectoryEntry, both with AuthenticationTypes.None. The first is built from service.BASEPROVIDERURL plus the service search base and binds with PRINCIPAL and CREDENTIALS. SearchUser runs against it. Only if that search succeeds is the second entry opened, under the CYVIVEX login's search base. It binds as IDENTIFIER=LOGINNAME plus the LDAP group's BASEDN, using the typed password. Neither bind asks for SSL, so a server that expects it will not accept them.

The fix is to pass AuthenticationTypes.SecureSocketsLayer to both calls. Changing only one would leave the service and user binds behaving differently. A per-service setting for the authentication type is an alternative, but I see nothing on the service object for it, so I am keeping this to the flag itself.

BASEPROVIDERURL probably also needs to point at the SSL port or use the ldaps form. That is configuration, and it needs a look per environment. Other places that call CreateDirectoryEntry may still use None and need checking too. A test should confirm that both binds receive SecureSocketsLayer. If CreateDirectoryEntry can be overridden, a test can capture the arguments of both calls, including the paths and principals, which stay unchanged.